When the TimerInterval app setting is missing, the news service still starts its workers but with a zero interval, so they re-crawl without pausing. A missing setting should leave each worker on its normal 30 minute default. A non-numeric value should still stop startup and be logged.

Today the startup code reads TimerInterval with Convert.ToInt32. That call returns 0 for a null string, so an absent key silently becomes a zero wait. Text that does not parse throws, gets logged by the surrounding handler, and no worker starts. I want to keep that failure. A typo should be loud, so I won't fall back the way DaysToKeep does. I also don't want to hard-code 1800000 here, because that would duplicate the _waitInterval default the worker already owns. Instead I'll read the raw string and turn it into a nullable Int32 that is null only when the key is absent.

Note that an empty string still throws and blocks startup; only a missing key gets the default. Wherever timerInterval is passed on to each worker probably needs adjusting to take the nullable and set the interval only when it has a value. That still needs a look. A test should pin down two cases: with no key, a worker keeps its default; with "abc", no worker starts.